The subscription-type checks in the offer view models refer to the enum through a short, partly qualified `BL.` path. That path can stop resolving, or resolve to the wrong place, when other namespaces change. The checks should name the business-layer enum unambiguously. Postpaid and postpaid-digital lines must still subscribe without a balance check.

The check inside `Selfcare.PCL.ViewModels` compares `user.GetSelectedNumber().SubscriptionType` against `BL.Enum.SubscriptionType.POSTPAID` and `POSTPAID_DIGITAL`, and calls `subscribeToOfferAsync()` directly when either matches. That `BL` is found by walking outward through the enclosing namespaces until it reaches `Selfcare.BL`. Any namespace or type called `BL` that sits closer in scope, for example under `Selfcare.PCL`, would shadow it and break the build. I still need to check whether such a name exists or is coming. I write `Selfcare.BL.Enum.SubscriptionType` instead.

I could add a `using` for the enum namespace and write just `SubscriptionType`, but that can clash with other `SubscriptionType` names already imported in these files. `global::` would also work, but the `Selfcare.` prefix is enough unless `Selfcare` itself gets shadowed, and it matches how sibling files are being written. The same replacement goes into the other view models, along with `BL.Models.User` and `BL.EntityManager`. Nothing else in the logic changes. A test should confirm that the project builds, that both postpaid types still reach `subscribeToOfferAsync` immediately, and that prepaid types still take the balance path.